The car-unlock progress display and the dashboard gauges are cluttered with explicit float casts on values that are probably already floats, such as saved distance travelled, engine RPM and speed. The casts make the long expressions hard to read and suggest, wrongly, that integer maths is involved. Tidy these expressions so they read plainly. What the player sees must not change: the same KM and mile progress text, the same slider fill, and the "Go to Garage to unlock!" prompt appearing at exactly the same distance.

In the unlock manager, each of the KM and miles branches repeats `(float)SaveManager.Instance.state.distanceTravelled / 1000` and `(float)carCostKm[currCarToUnlock]` three times: once in the progress text, once in the `kmSlider.value` ratio and once in the unlock check. The dashboard script has the same pattern on `engineRPM` and `KMH`. The casts are what make these lines so long. I'm dropping them instead of pulling the values into locals, because the aim is only to remove noise, and restructuring would widen a change that should alter nothing. I'm leaving the cast on the cost inside the KM text formatting as it is. It is harmless there.

The one real risk is integer division. Removing the cast on `distanceTravelled` keeps behaviour the same only if that field is a float in the save state. If it is an int, `distanceTravelled / 1000` would truncate. The text would then show whole kilometres, the slider would move in steps, and the `>=` unlock check could fire up to a kilometre late. So before I remove it I need to confirm the field's declared type, and check whether old saves written with a different type still load into it. `carCostKm` is less of a concern. Once the numerator is a float, dividing or comparing an int cost promotes it, and in the miles branch it is multiplied by `0.62f` anyway. The dashboard lines follow the same logic: `/ 7000f` and `* .62f` already force float maths, so I only need to confirm that `engineRPM` and `speed` are numeric.

A test should set `distanceTravelled` to a value such as 2500 and check that the KM text reads "2.50/…" with the cost in f2, not "2.00". It should also check that the slider ratio equals distance in km over cost. A distance exactly equal to the cost in metres should enable `carButton` and show the garage prompt in both unit modes, while a distance just below it should not.